Two registry helpers misbehave. Uninstall/cleanup cannot remove the DalroFen product key once a MEK value has been stored, because DalroFen then has a subkey and deleting it throws. Cleanup should remove DalroFen together with its subkeys, and it should still throw if the key does not exist. Separately, opening a subkey in a specific WOW64 view passes the native key handle through a 32-bit integer, which is wrong for 64-bit processes. The handle should be carried at full pointer width.

Today RegOpenKeyEx is declared with `out int phkResult`. The helper stores the result in an int and casts it to IntPtr before calling PointerToRegistryKey. An HKEY is pointer-sized, so in a 64-bit process the declaration doesn't match the native signature. I'll change the out parameter and the local to IntPtr and drop the cast. The samDesired mask, which combines the access rights with the WOW64 view flag, stays as it is. So does the ownsHandle=false argument to PointerToRegistryKey; I'm leaving that as it stands. Other callers of RegOpenKeyEx probably use the same int pattern, so I'll search for them and fix any that do.

DeleteDalroFenKey opens SOFTWARE writable and calls DeleteSubKey("DalroFen"). As its own summary comment says, that throws once MEK exists beneath it. Switching to DeleteSubKeyTree removes DalroFen and all its children in one call. DeleteSubKeyTree also throws when the key is missing, so the contract of throwing on a missing key holds, and I'll update the doc comment to match. I won't enumerate and delete the children by hand, because that duplicates what the framework already does.

A test should set MekKey, call DeleteDalroFenKey, and assert that SOFTWARE\DalroFen under LocalMachine no longer opens. It should then recreate the key so the other tests that depend on it still work.